Several test classes seed accounts on the fake login server in their own way. LoginTests has a private helper, NetTests has another one with a fixed password, and LobbyTests writes the two server calls inline. Tests that need an account with a set XP should all use one shared way, so the setup stays consistent and there is one place to change it.

Today LoginTests has a private Account(login, password, xp). NetTests has LoginServerAccount(login, xp), which hardcodes "wheels1". LeadersListsNamesXPAndLevel in LobbyTests calls Play.server.Answer for playerLogin.php and playerUpdate.php directly. All three do the same thing: create the account with guiMode "newAccount", then set honorPoints to the XP through playerUpdate.php. Every one of them already reaches the server through Play.server, so I am putting a public static Account(login, password, xp) on Play itself. A separate helper class is the other option, but Play already holds server and is what every test uses. I keep the password parameter because LoginTests needs it, and NetTests then passes "wheels1" explicitly.

After that I delete both private helpers and switch every caller, including the inline pair in LobbyTests, to Play.Account. Behaviour should not change, so no new test is needed. The existing login, net and leaders tests, which check the XP read back, confirm the refactor.